In `Twinkle.ShowAnswer`, each branch that reveals a correct or wrong marker stores the result of a colour assignment in a local `obj` that is never read. The compiler flags these as unused variables, and the pattern misleads readers into thinking the object is kept for later use. The method should do the same work without the pointless locals, so the warnings go away and the intent is clear.

`ShowAnswer` compares each of the three entries of `Click.getAnswer()` against `m_NextTurnFruit`. For each slot it finds either the matching "correct" object or the matching "wrong" object by path and sets its `SpriteRenderer` colour to white. Every branch writes `var obj = ... .color = Color.white;`. That chained assignment gives `obj` the type `Color`, not `GameObject` or `SpriteRenderer`. Nothing reads `obj` afterwards, so the compiler warns six times about an unused local. The name also suggests a handle to the found object, which it is not.

I'll drop the `var obj =` part and keep the plain assignment statement. Each branch then has one expression with the same effect. I thought about caching the `GameObject.Find` results or folding the three slots into a loop over suffixes. The first slot's names have no suffix, which makes a loop awkward, and either approach would be a refactor beyond removing dead locals. Behaviour stays the same. If a lookup path is missing, it still throws a null reference exactly as before. No other code touches these locals. A test would only need to confirm that the right marker turns white for matching and mismatching answers in each slot.